In the WPF echogram, the names of two fields no longer match what they do. The field that holds the time threshold for the next echogram column on the time axis is named as if it were a generic "new line". The list of tick marks is named as if it held only minute markers. Rename both so the code reads correctly, with no change in behaviour.

Today `_nextNewLine` is a `ulong` that only matters on the time axis. In the `enumViewAxis.time` branch, the first use rounds it down to a whole `FTSECOND`. After that, each time it falls at or below the ping time, it advances by `_timeInterval` and `SetPing` adds a column. If the clock jumps back by more than five intervals, it resets to the current whole second plus one interval. The rebuild path in another file seeds it from the first ping's `PingTime` and walks it forward the same way. So it is really the next time-line threshold, and I'll call it `_nextTimeLine`. The same applies to `minuteMarkers`: the ticks can be created on time or on distance, so `tickMarks` fits better.

This is a pure rename. The declaration, the time-axis branch here, the rebuild loop, and every tick-mark use (scroll, trim, create, the clear on toggle) all change together. No logic, comparison or arithmetic changes. The main check is that the project still compiles and that nothing else, such as any binding, still refers to the old names; that needs a look. Existing time-axis column and tick-mark tests should pass unchanged.